In the notification step of this admin controller, the user repository local is named `repository2`. The name says nothing about its role and reads like a leftover. Give it a name that says it loads the users to notify, so the mailing-list code is easier to follow and maintain. Behavior should not change.

After a successful save, the code builds a `SecurityUserRepository` from `ConnectionString` and `CurrentLanguage`. It calls `GetUsersByIds` with a single-item list holding `nextUserCode`, then passes the result to `GetToMailingList` along with the email template type. The variable is called `repository2`. The numeric suffix hints at some other `repository` in the enclosing method, but it doesn't say what this one is for. I'll rename it to `usersRepository` so it matches `usersToNotify` and reads naturally next to it.

This is a pure local rename. I only need to update the two references inside this block, because the name is scoped there. I should still check that `usersRepository` isn't already declared in an enclosing scope of the same method, since C# would reject the conflict. No logic, call arguments or types change, so there is nothing new to test. The existing notification behavior should compile and run exactly as before.